A flash button with default settings does not react to a plain press. The art never grows and the flash never lights. When the flash does get lit, releasing and clicking cut it off at once instead of fading it out and hiding it while the art shrinks back to its own scale. The press, release and click feedback should just work on an ordinary button.

Right now, in ButtonFlashEffectMove, OnPointerDown and OnPointerUp return early unless isAnim is already true. That only happens after setAnimFlg or an earlier release with alphaAnimeStop, so a fresh button ignores presses entirely. In the update, the branch that counts alphaTime down also sets isAnim to false. The block guarded by isAnim therefore stops the moment animFlg drops, before the fade, the hide and the scale return can play. I'm gating the pointer handlers on isPlayAnim instead, since that is the switch that says whether the effect should play at all. I'm also dropping the reset in the else branch, so isAnim stays true until the block finds alphaTime back at 0. Both comments need rewriting to match.

The test builds a button with one flash image and one scale object and steps frames. After a press, the art should be at 1.2 and the glow active. After release, click and enough frames, the art should be back at Vector3.one and the glow inactive. That checks both the gating and the fade-out path.